Across the UDELib event providers, Dispose calls Finalize directly and then suppresses finalization. Explicitly invoking Finalize is not something these classes should do. It also makes cleanup depend on finalizer logic running on the caller's thread at dispose time. Dispose on these providers should only opt the object out of finalization, and the doc comments should say exactly that.

Today every provider's Dispose in this file, five of them, first calls this.Finalize() and then GC.SuppressFinalize(this). One summary describes this as "Runs Finalize and then suppresses finalization, so cleanup happens once through this call." Calling Finalize by hand is the problem. The same pattern appears in many other provider files in UDELib, so the fix has to be applied consistently everywhere rather than only here. The simplest consistent shape is for Dispose to do nothing but call GC.SuppressFinalize(this). I considered moving the finalizer's work into a shared cleanup method that both Dispose and the finalizer call, but I'm not taking that route here. Each Dispose stays small, and the providers all keep matching.

What I have to check is behaviour. Whatever the finalizers did, probably detaching sinks via the connection point, will no longer run on Dispose. It won't run at collection either, because finalization is suppressed. I still need to confirm that nothing relies on Dispose having triggered that teardown. Every doc comment that mentions running Finalize must be rewritten so it describes only the suppression. A test should confirm that Dispose can be called, including twice, without error and without invoking the finalizer path.